Browsing for a folder fails wherever shell32 cannot be loaded, for example when the program runs outside Windows. The user gets only a "Failed to browse for folder." message and cannot pick a source or destination folder. A working folder picker is wanted on those systems too.

Today the browse call goes straight to SHBrowseForFolder. Any exception, including the DllNotFoundException raised when shell32 is missing, lands in the generic Catch, which shows "Failed to browse for folder." and returns "". I want to keep the native dialog on Windows, so I won't replace it outright. Instead I'll add a separate catch for DllNotFoundException ahead of the generic one. That catch opens a WinForms FolderBrowserDialog seeded with UserPrompt and StartDir. It returns SelectedPath on OK and "" on cancel, which matches the existing "nothing chosen" result. I'll also give the usual flag combination a name in the enum.

The fallback dialog probably returns paths in a different trailing-backslash form than the native path. Callers that test or append paths need a look so they accept either form. A test should pin down that the fallback returns the chosen path, returns "" on cancel, and shows no failure message.